The screenshot save dialog offers no file types, so the user cannot choose between JPEG and PNG even though the save code handles both. Captured screens also leave out the mouse cursor. Saving should offer both formats, and the capture should include the cursor.

The save routine sets the title and `FilterIndex = 2`, and a switch on the chosen index handles only 1 and 2, with 2 being PNG. No `Filter` is ever set, so the dialog lists no types and the index has nothing to pick from. I will give it a JPEG entry first and a PNG entry second, so that the order matches the switch and index 2 still means PNG by default. A test should check that the dialog has exactly two filter entries and that each index leads to its matching format.

For the capture, when `refresh` is true the code currently calls `Application.DoEvents()` so that pending paints, such as the form hiding, finish before the screen is copied. The copy never includes the cursor. I will instead paint the cursor onto the screen at that point, through a small helper, so the following copy contains it. This drops the `DoEvents` call, so I still need to check whether the form can be left half-hidden in the image. The bitmap size stays the same, and the helper needs a check that it draws the cursor at its real position, including the cursor's hotspot offset.